The wrapper layer in OblaLio.CyroTra still refers to the COM reference interfaces by their old names, IAnsModelerReferenceCOM and IAnsReferenceManagerCOM. The WelsaFen.ReferenceManager.COM interop now exposes these as IMelvirenModelerReferenceCOM and IMelvirenReferenceManagerCOM. The layer has to build against the new names. It also has to keep the same behaviour for attribute, component, plane, part and topology references.

In this attribute query class, GetComponentReference first checks for a missing wrapper and then for a missing raw COM reference, returning null for either. It then asks _attributeQueryCOM for the component reference and passes it to MelmedexReferenceManagerFactory.CreateComponentReference. The counterpart that returns 0 does the same two null checks. The topology lookup calls GetTopologyReference and gives null when the attribute is bound to no topology. Each of these stores the COM result in a local typed as IAnsModelerReferenceCOM. Once the interop interface is called IMelvirenModelerReferenceCOM, those declarations stop compiling. The fix is a type rename only. I could switch the locals to var, but explicit types match the style in the rest of the code, so I keep them and change only the name. The null checks and return values stay exactly as they are.

The same rename has to run through every other place in the layer. That covers the MelmedexModelerReference base field, its constructor and RawCOMReference, the MelmedexAttributeReference constructors and AttributeReferenceCOM, PartCOM and the refManagerCOM local in MelmedexPartReference, the plane and colour-attribute helpers, and the parent lookup in component queries. Fully qualified uses under WelsaFen.ReferenceManager.COM need the same change. After that I should search the whole project for any remaining "IAns" names. Since behaviour does not change, the existing tests should pass unchanged. They should still confirm null for an unbound topology and 0 or null when the raw reference is missing.